Exporting into a folder that already has an images subfolder wipes out whatever the user keeps there, and a same-named file can make the copy fail. On export, the user's existing images should be left alone, with ours overwriting only same-named files. A failure in the save routine should also be reported rather than reported as success.

Right now the image-copy routine checks whether this.imagesPath exists and, if it does, deletes it recursively and recreates it before copying every file from sourceImagesPath. That suits our own working folder, but when bExportFlg is set the target is a folder the user chose, and its images folder may hold their own files. I am keeping the delete-and-recreate step for the non-export case and skipping it when bExportFlg is true. Since the folder is then not emptied, a file with the same name can already exist, and File.Copy without overwrite throws. So I am passing true for overwrite, which fits the rule that our files replace same-named ones.

Separately, the method further down swallows every exception in an empty catch and still returns true, so callers can't tell a failed save apart from a good one. I am returning false from the catch. Callers probably need a look to make sure they act on false. While here, the DPI helper leaves its Graphics and the object p undisposed, so I am disposing both. A test should check that an export keeps pre-existing unrelated files, overwrites same-named ones, and still clears the folder when not exporting.